Comparing vectors with == or != crashes when either vector has never been given component values, for example a default-constructed one. These vectors should compare safely, with an uninitialised vector treated as the zero vector, instead of throwing during equality checks.

Right now operator== reads a.Values.Length straight away. If a vector's Values array is null, which is probably what a default instance holds, that throws a NullReferenceException, and operator!= throws too because it calls ==. An empty array does not fail at the length read. Two empty vectors pass the length check and reach SqrMagnitude(a - b), which probably indexes the components and fails. I'd rather not make callers guard every comparison, so the operator itself should treat a null or empty Values as three zero components before running the existing length check and the kEpsilon-squared distance test.

The operands arrive as parameters. I need to check whether InternalVector3 is a struct or a class. If it is a struct, filling in Values only changes the local copy. If it is a class, the caller's object gets a real array, which may be acceptable, but I need to confirm it. Tests should show that a default vector equals the zero vector and equals another default vector, that it differs from a non-zero vector, and that != returns the opposite result in each case without throwing.